The service test class builds its service instance through the MEF composition chain in two separate places: once in the constructor and again inline in the test that spins up a second service instance. The same long catalog-and-container expression is duplicated, which makes the tests harder to read and easy to let drift apart. The class also collects every question text passed to the request callback into a list that no test ever reads. Please tidy this up so composition lives in one place and the unused state goes away, with no change in test behaviour.

Right now the ServiceTests constructor creates an AggregateCatalog from the assemblies of TotalAndDroidFsService and CommunicationService, wraps it in a CompositionContainer, pulls out the IFsService export and casts it to TotalAndDroidFsService. The test that moves the device to "\My Phone" does the same thing again in a single long inline expression to get a second instance, `another`, initialized with id 2. If someone adds a catalog or changes the export in one place, the other quietly diverges, and the two instances would no longer be built the same way.

I'll pull that into a private static helper on the test class that returns a freshly composed TotalAndDroidFsService, and call it from both places. It has to return a new container each time, not a cached instance, because the second-instance test depends on `another` being independent of `this.service` while still seeing the shared device state under the root. Static fits since it uses no instance fields. I considered moving composition into DeviceFixture, but the fixture is shared across tests and each test wants its own service, so a local helper is the smaller and more accurate fit.

The `questions` list is only written in Request, with each prompt's text added to it, and never asserted on, so I'll remove the field and that write. Request's remaining logic, including returning true for MessageOk and dequeuing from `answers`, stays as is. Nothing new needs testing here; the existing tests should still pass, especially the one where the second instance finds "My Phone" in the root listing, which confirms the helper composes an equivalent service.